The pad API's dish reminder ("催菜") and pre-checkout ("预结") paths still use the old spellings of the shared enum members. The rest of the service layer is moving to one consistent set of names across KitPrintType, POSLogOperationType, CrossRemindMessageDataType, CrossMsgType, CrossDishMarkType, DiningTableStatusType and DiningOrderStatus. This code needs to use those agreed names so it builds and reads the same as its neighbours. Behaviour must not change: the same kitchen tickets, KDS messages, POS log entries, dish marks and table-status checks as today.

The reminder entry points both funnel into ReminderDish. Reminding a single dish filters the order's dishes down to the one OrderDishId and passes KitPrintType.ReminderDish. Reminding the whole order passes every dish with KitPrintType.ReminderWholeTableOrder. Inside ReminderDish, a comparison against the whole-order print type decides between two branches. The whole-order branch deep-clones the full dish list, writes POS log entries and sends an "整单催菜" KDS message. The other branch handles one dish and sends "单品催菜". After either branch, each dish's KitchenRemark is updated to Printed, the dishes are flagged through CrossDishBiz and KdsCrossDishBiz, and local kitchen printing runs. The pre-checkout method checks the table status against HasDished or TempPayment, depending on IsPay. It then picks a DiningOrderStatus of Normal or PreCheckout and decides whether PreparePayment should create a pre-order.

The need is not a logic bug. These member names are out of step with the vocabulary the sibling pad services are adopting. Those services now say KitPrintType.CallUpAll, CrossRemindMessageDataType.Order, CrossMsgType.TakeUpDish, and DiningTableStatusType.Taken, Bill and CheckedOut. This file should use the same names. I am mapping each old name to its counterpart by meaning, not by position. ReminderDish and ReminderWholeTableOrder become QuickDish and QuickAllDish. POS_52_ReminderDish becomes ReminderDish. CookingReminderNotice becomes CrossMsgType.ReminderDish. KDSRemind becomes QuickDish. HasDished becomes Taken, TempPayment becomes Bill, and DiningOrderStatus Normal and PreCheckout become Take and Bill.

The one coupling that can quietly break is inside ReminderDish. The branch test has to compare against exactly the value ReminderWholeOrder passes in. If I renamed the caller and not the check, the build would still pass, but a whole-order reminder would fall into the single-dish branch. It would then miss the deep clone of all dishes and the whole-order KDS message. So QuickAllDish has to appear in both places. The pre-checkout method is similar: the status tests at the top, the isCreatePreOrder flag and the final "预结成功" message all depend on Bill meaning what TempPayment meant. They must be renamed together.

The message data types deserve more care than a straight rename. The whole-order reminder currently tags its message as DiningTable but passes a DiningOrderId as the key. The take-up code elsewhere uses Order for an order id, so Order is the fitting name here. The single-dish reminder keys on DishId, so KitchenDish maps to Dish. Probably the new names keep the old underlying values. I still need to check the enum definitions, because KDS consumers and stored message rows may rely on the integers. A changed value would alter behaviour even though the code only looks renamed.

Nothing else in this method should move. The deep clone, the "后台没有过滤已经退的商品" handling, the log message text, the try/catch around KDS messaging and the order of the print calls all stay as they are. The remaining users of the old names in other pad services are being updated alongside this file. Before calling this finished, I should search the solution for leftover old spellings.

Tests should pin down three things. A single-dish reminder reaches the printer with QuickDish and posts a Dish message carrying the OrderDishId. A whole-order reminder takes the whole-order branch, posts an Order message with RemindDishType.WholeOrder and marks every dish QuickDish. For pre-checkout, IsPay=1 on a Taken table sets "预结成功" and creates a pre-order. IsPay=0 on a Bill table does not create a pre-order. Any other pairing of IsPay and table status throws the existing BusinessException text.